The in-game win test only checks the three-star result for a fast finish. Nothing confirms that a slower finish earns two stars, and nothing checks the star-time label it shows. A rating regression at that tier could slip through unnoticed. The test should cover this case.

Today the test sets up a win and waits 0.6. It then asserts that Star3 is active on `rule.uiCtrl.win` and that `starTimeText` reads "01:00". After that it hands control of `userCar` to another controller and checks the timer. The two-star threshold is never exercised, so a bug in how the win panel picks stars or formats the next threshold time for slower runs would go unseen.

I'll extend the same scenario rather than writing a new test, since the win setup is already in place. I set `rule.time` to 60.5, which is just past the one-minute mark, wait another 0.6, and assert three things: Star2 is active, Star1 is not, and the label reads "00:30". Picking a value just over 60 probes the boundary. I assume the UI refreshes from `rule.time` during the wait, which is probably how the Star3 check already works. Reusing the state this way means the later `controlByOther` checks now run from 60.5 rather than the earlier time. They capture `held` from `rule.time`, so they should still hold, but that needs a look.